When an extrude or revolve is accepted, the command's tag-cache check never really tests anything. It can hand back a copy of a stored part brep instead of rebuilding from the current sketch and parameters. Extruding or revolving a closed rectangle should give one closed solid with the expected volume.

In the command-mode code, the early return that copies the stored part brep is guarded by IsValid(ValidationTypes.None). None is zero, so the check probably asks about no bits at all and always passes. A stale brep then comes back whenever a part exists, and the rebuild is skipped even after the sketch or distances change. The ValidationTypes enum has no bit that stands for "the command's tag cache is current", so there is nothing meaningful to test. I will add CommandTagCache at 1L << 21, move the "bits 0 to 21" doc line up to match, and guard the cache path with it.

This bit is not a graphics bit, so I will leave it out of AllGraphics, as that comment asks. The places that mark this bit valid once the cache is stored, and clear it when inputs change, still need a look; otherwise the path is never taken or never invalidated. Tests should build a 10 x 20 rectangle sketch and check two results. An extrude of 5 should be a manifold solid with volume 10*20*5. A full revolve should be a manifold cylinder of radius 10 and height 20.